Writing an offset to the device fails or sends the wrong value on machines whose culture uses a comma as the decimal separator. The value should always go out with a point and four decimals, whatever the machine's regional settings, so the device reads it the same way everywhere.

The write loop builds the command with value.ToString("F4"). That format uses the current culture, so on a German or French system 1.23456 becomes "1,2346" instead of "1.2346". The device protocol probably expects a point, so the offset is misparsed or rejected there. The fixed fields "1" and "10" are unaffected. I could set the thread's culture around the call. Passing CultureInfo.InvariantCulture to this one ToString is narrower and leaves the rest of the process alone. I'll add the System.Globalization using and fix the comment, which currently says the separator depends on the culture.

The other device class formats its offset with the same value.ToString("F4") call, so it gets the same fix for consistency. Rounding to four decimals stays as it is. A test should run the write under a comma-decimal culture such as de-DE and check that the sent field is "1.2346" for 1.23456. It should also cover a negative value and a whole number like 1.5, which should become "1.5000".